Comparing two null ConfiguracaoBasicaDeContingenciaTO references with == returns false, and != returns true, so a check like x == null is never true. Null-to-null comparison should count as equal, and null against an instance as unequal. This should match the sibling class elsewhere.

Right now operator == requires both sides to be non-null before it compares IntervaloFixo, IntervaloVariavel1, IntervaloVariavel2 and the other interval fields. So any null makes the result false, including null against null, and != is a plain negation, so it returns true for two nulls. The doc comments even say that x == null is never true. That breaks ordinary null checks against this type. I want two nulls to be equal while null against an instance stays unequal. The simplest fix is to short-circuit on ReferenceEquals(x, y) ahead of the existing non-null guard. That also returns true early when both sides are the same instance. Because C# && binds tighter than ||, the existing chain stays grouped as one alternative. The MGV6 counterpart gets the matching behaviour through its Object-cast reference checks.

The != operator needs no code change since it negates ==, but both doc comments have to be rewritten. Callers that rely on == null being false probably need a look. Tests should check that null == null is true and that null != null is false. They should also check that null against an instance is unequal in either order, that the same instance equals itself, and that instances differing only in non-interval settings are still equal.